The "this file has no architectural role" value is spelled differently from place to place: some code checks None, some Unknown, some CodeUnit, and the flow payload uses a separate DeclaredRole enum. Payloads, digests, diffs and badges therefore disagree on which files count as role-less. I want one role vocabulary with a single no-role value, so every view hides or counts the same files.

Right now RelationshipService skips recording a file's role fact when `node.Role == SymbolRole.None`. GraphTools, FileTreeBuilder and PivotVisuals also test against None. DigestPayloads, FilePayloads, AnalysisPayloads and GitDiffService test Unknown instead, FileTools tests CodeUnit, and FlowPayload compares against DeclaredRole.None. Those cannot all be the same sentinel, so whichever one a node actually carries gets reported as a real role by some payloads and hidden by others. I am folding them into a single SymbolRole.Plain and pointing every check at it. FlowPayload needs a NorlaRix.Core.Models import to reach SymbolRole.

In the front-facing filter, View drops out of the set that puts a User node in front, leaving Controller, Component and Template. This is probably because View no longer stands as its own role next to Template, so the enum and every switch over it still need a look. I am also adding a small name-folding helper, letters and digits lower-cased, so that "user-service" matches "UserService" when files are paired by name.

Tests should pin down a few things. A Plain node records no fact in RelationshipService. Role-less files come out as null `role` in the file, analysis and flow payloads. GitDiffService counts them as uncategorised. The role-lookup tool still rejects the no-role name when it is asked for by name.